Many types in this module have short, meaningless names such as ATL.ce, ATL.cd, dk, std.fn, std.adb, std.adl, std.adm, std.adk, std.et and std.vw. A signature like DocGetPathName returning ATL.ce* or DoubleArrayCopy taking dk* says nothing about what the memory holds, so every reader has to work out the layout again. At least one comment also refers to a helper by an unclear name. I want these types named after the ATL, MFC and standard-library types they represent (CString, the double array, std::string, the array iterators, std::less, std::complex), with behaviour unchanged.

Today the helpers here work on raw pointers and fixed byte offsets. TermAssign copies CString fields at offsets 96 to 112 and then three double arrays in a loop stepping by 20 bytes. RecalAppStringsAreSet checks three strings at 224, 228 and 232. The std::array helpers move iterators that point into 24-byte string elements. The logic is readable. The pointer types are not. ATL.ce is clearly the full CString, because it is what gets assigned, destructed and returned as a document path. ATL.cd is what the emptiness checks and CStringEmpty take, which points to the CSimpleStringT base. dk is the double CArray. std.fn is a basic_string, std.adb and std.adm are the mutable and const array iterators, std.adl is the array, std.adk is less, std.et is random_access_iterator_tag and std.vw is complex. Each of these names is unclear, and that is the whole problem.

My plan is to rename the type declarations themselves and update every use, rather than add aliases or wrapper types beside the old names. Aliases would leave two names for one layout and keep the unclear one in use. A wrapper struct would change nothing at runtime but would add casts all over. None of the offset arithmetic changes. Only the type names in casts, locals, parameters and return types do, so the compiled behaviour should be the same. I will also fix the comment in the Base64 length check so it names ThrowHResult instead of an unclear identifier.

For the double array I want the name CArray<double, double> so it matches the MFC template it models. That makes it a generic struct used through pointers. It only compiles if the struct is unmanaged and the language version allows pointers to constructed generic structs, so I need to check the project settings. DoubleArrayGetSize reads self->count, so the struct has real fields. I need to confirm they are all unmanaged once the struct is generic. std.less is passed and created by value in max_element, _Pass_fn and _Max_element_unchecked, so it has to stay a plain empty struct.

The riskiest part is collisions. Two different opaque types could end up with the same new name, for example a second string-like type also becoming CStringT or basic_string. That would either clash as a duplicate definition or quietly merge overloads. CStringAssign, CStringIsEmpty and similar helpers may have overloads on other string types. RecalViewGetDocument already has two overloads, and max_element has an overload that takes a predicate. I have to check that each renamed signature stays distinct and that overload resolution picks the same target as before. The mapping from ce to CStringT and from cd to CSimpleStringT must also keep following the split this code already uses: assignment and destruction on the derived type, emptiness on the base.

The rename crosses files. The archive copy constructor, the CSimpleArray helpers (ahj becomes CSimpleArray<ushort>), the CTemp and CVar clear routines, and the double-array helpers themselves all use these types. The string-stream destructor uses std.fw, which becomes basic_ostringstream. The string internals use std.hh, which becomes _String_val. The tests build these types with New<T> and cast between them, so they need the same renames. Anything I miss will fail to compile, which makes the compiler a useful check.

For tests, the existing ones should keep their assertions and change only the type names. The CString compare-and-edit test, and the standard-string test covering StringCompare, StringLess, LessInvoke, max_element over five strings, the iterator construct and seek helpers, and the large-string checks, should all behave exactly as before. It is worth making sure one test still covers DoubleArrayCopy and the TermAssign layout through the renamed CArray<double, double>, so the generic struct is used at runtime and not only compiled.